The test runner closes every message box it meets, so a test cannot say "yes" to a confirmation and then go on to check the messages that follow it in the same run. Tests need a way to accept a chosen number of upcoming boxes with their default button, while still recording all message texts.

Right now the runner's message-box handling finds any open form whose type name ends in "MessageBoxForm", records its msgbox_text in Messages, and calls Close on it. Closing is the same as cancelling, so a dialog like the one buttonAdd raises can never be confirmed. The other test file gets around this with its own ClickAndAccept helper, which starts a 10 ms timer to find the box and press its AcceptButton. That helper runs outside the runner, so the box's text never reaches Messages, and two mechanisms end up competing for the same dialog. Tests that confirm and then check later validation messages need both to work together.

I'll add a static counter, AcceptNext, on Run. When it is positive, the runner decrements it and calls PerformClick on the box's AcceptButton. Otherwise it closes the box as before. The text is recorded in either case, so the confirmed prompt is the first entry in Messages, which a test can skip. This assumes AcceptButton is set on every such box. ClickAndAccept then goes away, and callers set AcceptNext = 1 before Run.Click. Because the counter is static, a test that leaves it set could affect later tests, so each test should use it exactly. A test should pin down that the confirmation is accepted and that the later save messages arrive in order.